Every row written to the operation log today carries the menu name "伝票機能設定" and the program ID "C10", whichever program of the suite wrote it. That makes the log useless for telling screens apart. Each program should record its own ID and name, and a name containing a single quote must still be stored intact.

The operation-log writer FK01_WriteOpeLog builds an INSERT into C16_OPERATION_LOG. It escapes single quotes in every user-derived value, but MENU_NM and PG_ID are hard-coded literals. Its own comment admits that every row carries the same program and menu name whatever screen calls it. Other programs of the suite share this module, so the literals are the cause. I'll take the values from the existing globals gstrPgNm and gstrPgID and run them through the same Replace doubling of quotes as the other fields. Passing them as extra parameters would mean touching every caller, and the globals already hold the running program's identity.

The existing FK01DbTests case runs as C10 and still expects "伝票機能設定" and "C10". I'll extend it so that it switches the globals to another program, "D01", whose name contains a quote, and checks that MENU_NM and PG_ID come back exactly. The Finally block must restore gstrPgID to MDL_C10_Main.C_PG_ID and gstrPgNm to the C10 name so later tests aren't polluted. The cleanup also needs a LIKE prefix delete, so the second row goes as well.